In the key-polling loop, the raw value read from the DSP IO-state register sits in a local called `value2`. That name says nothing about what it holds. It should get a descriptive name so the key-decoding logic is easier to read and maintain. Behaviour must not change.

The polling loop does the following on each pass:
- It calls `CaptureSDK.ReadDsp(IOStateAddress2, dspTimeOut)` and stores the result in `value2`.
- It logs that result in hex.
- It masks out bits 0x0004, 0x0002 and 0x0001 to get key0, key1 and key2. These are active-low, so a cleared bit means the key is pressed.

The name `value2` is unclear. It probably echoes `IOStateAddress2` rather than describing the data. A reader has to trace it back to learn that it is the IO state word. I'll rename it to `ioValue` and change all five uses: the assignment, the log line and the three mask tests.

I'm keeping this a pure rename. I'm not touching the log text, the masks, the active-low comparisons or the multi-key skip condition, so the behaviour stays the same. The local exists only inside this loop body, so nothing else in the file or project needs to change. No new test is needed. Any existing check of the key decoding, such as a cleared 0x0004 bit reporting key0 as pressed, should still pass unchanged.